Initialize ▸ YS1000 cannot be used today. Its password has no real value in the source, and the placeholder is longer than the password box accepts, so nobody can enter it and the menu never reaches the communication job behind it. Because of this, the comm test skips the menu and opens the Write_PINT form directly. The menu item should work with a known password, and the test should exercise it the way a user does.

Right now YS1000INITILIZE_PASS holds a placeholder that its own comment says is longer than the 11 characters the password box takes, so the menu item is a dead end. The test works around this by calling mdi.ShowCommunicationForm with Write_PINT and the system data's USE_PARA_VER, which assumes that is the job behind the menu. The menu item itself is never clicked, and AnswerMessages always types "not-the-password" into any PasswordForm that opens. I want the constant to hold a real value that fits the box, with its comment saying it is the password PasswordForm expects for that window, and the test to go through the menu.

In the test I add a Password field, defaulting to the old wrong value so other tests that expect a refusal behave as before. AnswerMessages types that field into any PasswordForm instead of the hard-coded string. This test sets Password to the constant's value, starts from Host.Configuration() instead of Project(dev) (probably the state where that menu is reachable, which still needs a look), and clicks InitializeYS1000ToolStripMenuItem. The field is instance state, so I need to check that the framework builds a fresh instance per test and the default comes back. The test should confirm that clicking the menu with that password opens the communication form, connects, and runs the write with REG_RSCOMM set.